The FromData parsing code across the FbGroups model classes uses vague or misleading local names. There is `obj` for recipient and action lists, `x` for a like count, and `postObjects`/`postObject` in classes that aren't posts. Rename them so each name says what the variable holds and the parsers are easier to read and maintain. Behaviour must not change.

In this parser, the "to" branch and the "actions" branch each call their list `obj`. The fallback for "likes" parses into `x` with Int32.TryParse and then builds an empty FbLikes with that count. Elsewhere, FbLikes, FbComments, FbUser and FbTag all build their result in a variable called `postObjects` or `postObject`, which is a leftover name that misleads in non-post classes. I'll rename them to `recipients`, `actions` and `count`, and use `ret` for the value each FromData returns. I'm choosing names over extracting helpers because the branches differ enough that sharing code would add noise.

The names are all local, so nothing outside the methods is affected. In FbLikes, the `(int)` cast on GetInt32 is probably redundant, since FbComments and FbTag assign the same call without one. I'll drop it, but the return type still needs a check. No new tests are needed. The existing parsing tests, if there are any, should pass unchanged, in particular the unparsable-likes fallback and recipients that FbUser.FromData returns null for.